Cell values in extracted tables lose their decimal point when they are written in dot-decimal form. "450.00" turns into 45000, and a dotted date such as "12.03.2024" is mangled into a number. Dot-decimal amounts should keep their value, dotted dates should stay as text, and European forms like "1.234,50" should still parse.

Right now the normalisation strips currency symbols, non-breaking spaces and spaces, then unconditionally deletes every dot and turns every comma into a dot. That matches the European assumption for "1.234,50", but a lone dot used as a decimal mark is thrown away, so "450.00" becomes "45000". A dotted date such as "12.03.2024" collapses into digits that parse, so it comes back as a number when it should stay text. The root cause is treating dots as thousands separators no matter what else the string contains.

I'll keep the European rewrite, but only when there is a comma in the cleaned string or when the dots do nothing but group thousands: an optional minus, one to three digits, then one or more ".ddd" groups. Anything else is left alone. A plain "450.00" then parses under the invariant culture. "12.03.2024" fails both conditions and does not parse, so the existing fallback keeps the text.

Some cases stay ambiguous. "1.234" is read as 1234, not as a decimal. A string with a comma and several dots still gets the European handling.

Tests should pin down "1.234,50", "1.234", "450.00", "-1.234.567" and a dotted date.